This window controller still opens the player-card offer and the special offer through the window manager's `Instance`. That no longer matches how the window manager is called, so the project won't build cleanly. Both offer windows should keep opening exactly as before.

The controller opens windows in two places, both through `WindowMgr.Instance.OpenWindow`. `OpenPlayerCardOffer` opens `WindowID.OfferPlayer` with the index and `ClosePlayerOffer` as the close callback. It then keeps the returned `WindowController` as an `OfferPlayerWindowController` in `playerOfferwindow`, so `UpdateOffer` can close it when the offers run out. The second place opens `WindowID.SpecialOffer`, and only when `OfferManager.Instance.GetNewActualOffer()` returns a non-null `RewardPack`. The window manager is probably being called statically now. I'll call `WindowMgr.OpenWindow` directly rather than keep an `Instance` shim around, since a shim leaves two ways to reach the same thing.

The arguments and the returned window detail must stay exactly the same. The player-offer path depends on `wd.WindowController` to fill `playerOfferwindow`. Other callers across the project likely need the same switch and still need a look. A test should check two things: opening a player-card offer still leaves `playerOfferwindow` set so `UpdateOffer` can close it, and the special offer opens only when a reward pack exists.